Calling IDocumentManager.GetDocument with a plain host database, one that is not a CfDatabase, crashes with a null reference. It should instead return that database's document, or behave as a normal lookup. Facade callers often hold host databases, so this lookup needs to work for them.

The explicit IDocumentManager.GetDocument(IDatabase) casts db with "as CfDatabase" and hands the result to the public GetDocument. For any database that is not a CfDatabase the cast yields null. The existing comment says the public overload then dereferences it, so the caller gets a null reference exception instead of a lookup result. The interface accepts any IDatabase, so host databases have to be handled.

I'll keep the CfDatabase path exactly as it is. For anything else I'll ask WrappedDocumentManager.GetDocument(db) for the host document and pass that to the GetDocument overload that takes a host document, which probably wraps it. I still need to confirm that overload handles a null from the host, meaning a database with no document, without throwing. A test should pin down three cases: a CfDatabase gives the same document as before, a plain host database gives its wrapped document, and an unknown database gives a lookup miss rather than a crash.